The ReplicationOperationArray wrapper still refers to the core interop types at their old namespaces: ClrObject under VallaRel.Common, ICloneable under VallaRel.Collections, and GenericPredicate and GenericAction under VallaRel.Collections.Generic. Those types now live directly in the root VallaRel namespace, and the other generated array wrappers are being moved to match. Until this one is updated it will not build against the current core library. It should use the new locations and drop imports it no longer needs. Its members, DispIds and runtime behaviour for COM and script callers must stay exactly the same.

The class wraps a System.DirectoryServices.ActiveDirectory.ReplicationOperation[] and exposes it through dispatch members. Several signatures name the shared wrapper types by fully qualified name:
- the constructor and both implicit operators take or return global::VallaRel.Common.ClrObject, and so do SyncRoot_ and AsClrObject;
- AsICloneable returns global::VallaRel.Collections.ICloneable;
- Exists, Find, FindAll, the FindIndex and FindLastIndex overloads, FindLast and TrueForAll take global::VallaRel.Collections.Generic.GenericPredicate;
- ForEach takes global::VallaRel.Collections.Generic.GenericAction.

The core types have been relocated into the root VallaRel namespace, so these names no longer resolve.

The cause is purely where those types are declared. The RegionArray, BaseAddressElementArray and DirectoryServicesPermissionEntryArray wrappers get the same treatment. There, ClrObject, ICloneable, GenericPredicate and Array all move to VallaRel.ClrObject, VallaRel.ICloneable, VallaRel.GenericPredicate and VallaRel.Array. I follow the same mapping here so the wrappers stay consistent.

I could shorten the names and lean on using directives, since the file sits inside VallaRel.DirectoryServices.ActiveDirectory. I'd rather keep the global::-qualified style the file already uses.

Once types like ICloneable and Array sit in the root VallaRel namespace, a short name inside a VallaRel.* namespace can resolve to the VallaRel type instead of the System one. That is probably why the bodies already spell out global::System.Array for every call. Keeping full qualification avoids any surprise of that kind. So the edit is a mechanical rename of type references in signatures, and bodies stay as they are.

Some references do not move. The calls to global::VallaRel.Common.ClrUtils.AsClrObject keep their namespace; the other wrappers still reach ClrUtils through Common as well. That means the using for VallaRel.Common stays. VallaRel.Collections.ObjectModel is also kept; GenericReadOnlyCollection is still referenced there in the sibling wrapper.

The usings for VallaRel.Interface and VallaRel.Interop appear to serve nothing in this file. I drop them. If either namespace is being emptied by the relocation, leaving them would probably also be a compile error. I still need to confirm that no short-named type in the rest of the file relied on them.

The behaviour I must preserve is documented on the members:
- The constructor from ClrObject shares the array when handed another ReplicationOperationArray. It unwraps an array-like object, and otherwise builds a one-element array.
- The ClrObject-to-wrapper conversion maps null to null.
- The wrapper-to-ClrObject conversion wraps the wrapper itself, not the inner array, so that the constructor later takes its first branch.
- The predicate members unwrap the GenericPredicate and cast it to Predicate of ReplicationOperation for every element.

None of that logic changes, and the DispId numbers stay put, so the dispatch contract seen by clients is unchanged. Only the declared parameter and return types move.

Beyond this file, every other generated wrapper and any hand-written code still naming the old namespaces needs the same update. It is probably worth searching the whole solution for VallaRel.Common.ClrObject, VallaRel.Collections.ICloneable, VallaRel.Collections.Generic.GenericPredicate, VallaRel.Collections.Generic.GenericAction and VallaRel.Common.Array.

Tests should first pin down that the project builds. Then:
- a ReplicationOperationArray converted to ClrObject and back shares the same underlying array, so a write through one is visible through the other;
- converting a null ClrObject yields null;
- AsICloneable returns a view over the same array instance.

Exists, Find and TrueForAll should be exercised through a GenericPredicate wrapping a Predicate of ReplicationOperation, and ForEach through a GenericAction, covering:
- an empty array, where TrueForAll is true;
- FindAll producing a separate array.